A device whose profile allows creating external voucher codes but has no refund-agent flag gets no start page after activation. It should open the global refund agent scan page, the same page the logo tap opens for it, so the start page matches the logo.

When the device profile lacks CREATE_EXTERNAL_VOUCHERS_CODES, the start page is the retailer home page. When the flag is present, the page depends on the agent flags. REFUND_AGENT is checked first and gets the refund agent scan page. A second branch sets the global refund agent scan page only when the GlobalRefundAgent flag is set. If the external-codes flag is set and neither agent flag is, no branch matches and Detail is never assigned. That leaves the device with no start page, while the logo tap still opens the global refund agent scan for such a device.

I'll turn the GlobalRefundAgent branch into a plain else. I could add another branch for the neither-flag case, but the logo already treats "not REFUND_AGENT" as "global", so a plain else mirrors it directly. I'll also update the comment above the checks to say this.

The activation test becomes a theory that writes Functionalities onto the seeded device. With the seed's flags it should still reach "[ Start tax free ]". With the external-codes value alone (16777216 in the test) it should reach the scan page's "[ Search ]".